Links and documents opened from the app (the vendor home page, the help file, downloaded KML files and other web pages) don't open when it runs on modern .NET or on Linux. They should open in the desktop's associated program, as they do on .NET Framework.

In this form, the home-page menu handler and the help handler each build a Process, set StartInfo.FileName to a URL or to tmpFullPath, and call Start(). That relies on UseShellExecute defaulting to True, which holds on .NET Framework. On .NET Core it defaults to False, so a URL or a .chm path is treated as an executable and fails. On a Linux desktop the file should probably go through xdg-open. The same pattern repeats across several forms, so I want one shared StartDocument(process) helper that decides how to hand the file to the shell. I'd rather not set UseShellExecute at every call site and repeat the platform logic.

The helper has to keep the existing error flow. It must throw on failure and not swallow errors, so the help handler's Catch still shows its "エラー" message box. The home-page handler has no Try in this form, so its behaviour on failure depends on what the helper throws. All the other forms' call sites move to the helper too. A test should put a fake xdg-open first on PATH that records its argument. It should then check that the exact URL arrives and that the click returns without blocking.